Users don't get their points popups reliably. The app opens the SignalR points connection before anyone signs in, or keeps one open across a change of user. After login that connection still counts as connected, so the hub never learns who the user is and their points messages never arrive. After reconnects the same message can also be handled more than once. The points connection should always belong to the user currently signed in, and each message should raise a single notification.

Today the connect method returns early whenever the connection is Connected. If it gets past that, it stops any connection that is connecting or reconnecting, calls Start, and once the connection is Connected sets SessionContext.IsRegisteredSignalRService to true and calls SubscribeMessages. The hub identifies the user by the auth cookie, but that cookie is never put on the connection. A connection made before login, or made for another user, keeps passing the early check and is never tied to the current user. The flag also goes true even when no one is signed in, so probably nothing tries to connect again after login. On top of that, SubscribeMessages calls proxy.On on every successful connect. The proxy keeps its handlers across reconnects, so the handlers pile up and OnMessageReceived fires several times.

My plan is to read SecurityContext.AuthCookie each time and remember the cookie value the open connection was made with. The early return then applies only when the state is Connected and that value matches. Otherwise I stop the connection if it isn't Disconnected, give it a fresh CookieContainer, and add the cookie (if there is one) under ServicesConfiguration.ServiceUrlBase before calling Start. Building a new container each time is simpler than clearing the old one, and it makes sure a logged-out user's cookie is dropped. After a successful start I store the value and set IsRegisteredSignalRService only when a cookie was present, so the first screen after login connects again. For the handler, I keep the IDisposable that proxy.On returns and register it once with ??=.

A test should check three things. A connection made before login is made again once a cookie exists. A second call with the same cookie returns early without restarting. One server message raises OnMessageReceived exactly once, even after several connects. The new TV tests look like the right place for this.